Every MagiThreadHook on a thread shares one pair of mouse and keyboard hooks. A second instance's Start installs nothing, and Stop on any instance tears down the hooks for all of them. So one reactor that terminates silences every other reactor on that thread. Each instance should own its hooks and stop only its own.

Right now hMouseHook and hKeyboardHook are static, so their zero and non-zero state is shared by every instance. Start checks for zero, so only the first instance on a thread installs anything. Stop unhooks and resets the shared handles, so it removes the hooks for everyone. The reactor code already tries to limit the damage: it only calls m_threadHook.Stop() when m_ownsThreadHook is set. Its comment admits that this still kills other reactors that use the same hooks. The root cause is that the handles are static. Making them instance fields means each Start installs its own pair, and each Stop unhooks only the handles that instance holds. The ownership check in the reactor stays and still makes sense.

I need to check that the hook callbacks route to the instance's own handlers and do not go through static state. I also need to make sure nothing static reads these handles, for example a static callback passing them to CallNextHookEx. The middle-button flag stays static per its comment. I leave that alone but should look at whether it still fits. The class summary and the reactor comment need rewording. A test should start two instances on one thread, stop one, and check that the other still receives mouse and key events.